The readers and writers in TallaNix.Io that load and save diagrams use local names that tell the reader nothing. Examples are `sprtID`, `j11`, `R`, `II`, `sprt`, `_flag001` and `nv`, plus a local that shares its name with the `SourceNode` type. Anyone following how links resolve their ports or join united links has to work out what each variable holds. I want these renamed to descriptive names, with behaviour left exactly as it is. The serialization format, the attribute keys and the loading logic must not change, so existing files still load the same way.

In the link transformer, one string local holds the port key read from "fr" and is then reused for the "to" key. Each non-null value goes through `TryResolvePort`. The integer read from "unitedGid" (default 0) is used for three things. It is looked up in `UnitedLinkCollection.Find`. Where the link has no united link, it falls back to `gid` when zero. It is then stored in `UnitedGlobalId` and registered with the reader. `TryResolvePort` casts the shared object to `GoPort` through a single-letter local. None of these names says what it holds. I'll use `portId`, `unitedGid` and `port`. `unitedGid` matches the attribute key and the `UnitedGlobalId` property it ends up in.

This is purely a rename. I'm deliberately leaving alone the oddity where `f1` is read from `IsAttrPresent("f1")` and then forced to true. Changing that would alter loading behaviour, which is not the point here. It needs its own look later. The reuse of one `portId` variable for both ends also stays. Splitting it into from/to locals would be fine, but it isn't needed for clarity.

The same cleanup applies in the sibling transformers. In the unit transformer, `II` becomes `endSegmentLength` on both the write and read sides, and `sprt` becomes `portId`. The flag that triggers `CalculatePortPositions` becomes `_portPositionsMissing`, which is what its doc comment already describes. In the source transformer, the local named `SourceNode` shadows its type, so it becomes `node`. In the voltage transformer, `nv` becomes `voltage`. None of these are public members, so nothing outside needs updating. A round-trip test should save and reload a diagram and check that nothing changes. It should cover a link whose ports are resolved through "fr" and "to", a link that joins an existing united link, a link with no united gid, a non-default "len", and points missing "pp".